Status filters across the back-office inventory service, the pack and transfer code, the WPF ticket and deduction models, and the Florida payment rules compare status columns against a bare 0 to mean "the active row". Readers have to know that 0 means Closed, and a comment in one place even calls it "status 0". This hides intent, and it breaks silently if the enum values ever move. These comparisons should name the intended status explicitly, so the code says which records count as live. Behaviour should stay exactly the same.

Throughout the inventory adjustment code, the query that picks out live rows is written as AdjustmentStatus == 0. This pattern appears in many places. GetInventoryAdjustmentsResponse uses it for MovementsExist. The ticket, shipment and transfer-sent loops use it to skip items that already have an adjustment when VoidExisting is false. The roll-month check uses it to find an existing BeginningMonth row for newMonth. InventoryRegionVoidFor uses it to select the rows it then sets to Void. InventoryRegionCanDelete uses it too. The same literal shows up for TicketItemDeductionStatus in the client models and for TicketItemStatus in the Florida payment rule.

The enum members already exist and the code already uses them. InventoryRegionVoidFor assigns (int)AdjustmentStatus.Void, and the ticket loop compares against (int)TicketItemStatus.Void. So the problem is inconsistency, not a missing concept. The assignments use names, but the filters use a magic number. As far as I can tell, zero is meant to be the Closed member in each of these enums. A finalized, non-void row is exactly what these queries mean by "active". I still need to confirm that Closed really has the value 0 in AdjustmentStatus, TicketItemDeductionStatus and TicketItemStatus. If it does not, this stops being a pure rename.

I'll replace each literal with the cast of the named member, for example (int)AdjustmentStatus.Closed, inline in the lambda. Some spots already hoist values into locals, such as beginning and packType. I could do the same with a "closed" local, but keeping the cast inline matches how AdjustmentType.BeginningMonth is already written inside InventoryRegionCanDelete. I'd rather not add a shared helper or an extension method like IsActive() for now. These are Entity Framework expression trees. A method call inside Any or Where would probably fail to translate to SQL. A constant cast of an enum member translates cleanly, because it is folded to the integer.

The edge cases are mostly about keeping the sense of each filter unchanged. The VoidExisting paths depend on the filter to find what to void. After voiding, the rows become Void, so they no longer match Closed on a later pass, and that must stay true. The pack code's existing-row lookup and the current-month calculation in PackRegionCurrentMonth must also keep matching the same rows.

The same cleanup needs to reach every place the literal appears, not only this file. That includes the transfer-received loop, the months-by-yard list, PackRegionAdjust and PackRegionCurrentMonth. It also includes the WPF buy model's currency and extended-amount calculations, the DeductDollarAmount getter, the virtual keyboard deduction loader, and the Florida payment ticket totals and tax query. The virtual keyboard comment still says "status 0", so it is worth a glance to see whether it should mention the named status instead. I'll search the solution for "Status == 0" to catch any remaining cases.

For tests, the main thing to pin down is that results do not change. Seed adjustments with a mix of Closed and Void rows and check several things. MovementsExist should be true only for Closed movement rows on or after BeginningDate. Rolling a month should be refused only when a Closed BeginningMonth row exists for that month. InventoryRegionCanDelete should ignore Void rows and BeginningMonth rows. VoidExisting should flip only Closed rows to Void. On the client side, DeductDollarAmount should sum only Closed deductions. A simple assertion that each Closed member equals 0 would also guard the assumption that this change keeps behaviour the same.